Today, after login the menus are built before any company is chosen. If the user cancels the company dialog, the session goes on with no company open and the main window stays up in a half-started state. Cancelling the company choice should end the program, the same as a cancelled login does. After a company opens, the dashboard should be shown.

Right now Login signs the user in and handles a cancelled login or an empty ListeMandanten by closing mainWindow. It then calls MyPageFactory.Init straight away, before any company is open. After that it either selects the single company or shows the dialog through MandantAuswaehlen. Nothing checks what the dialog returns. If the user cancels it, MySession.AktMandant is probably still null, yet the menus are already built and the window stays open.

I plan to pick the company first and then check AktMandant. If it is null I close the window and return, the same as the other exit paths. Only when a company is set do I call Init and OnOpenDashboard. One thing still needs a look: whether SelectMandant and MandantAuswaehlen depend on Init having run first, since they will now run before it. I will also update both doc comments. Tests should pin down three things: a cancelled dialog closes the window without building the menus, a single company opens directly, and the dashboard opens after a choice.